The logger builds its own path to the add-in's data folder, separately from the add-in module, which already works out that folder as applicationPath. The log file should always land in the add-in's actual data folder, so the two paths cannot drift apart.

Right now the AddinModule constructor sets applicationPath to the ApplicationData folder plus "\join.me for Outlook". Logger, in its constructor, separately combines ApplicationData, "join.me for Outlook" and "Sysato.log" into a path field. The two strings agree today, but they are maintained by hand. If the folder name changes in one place and not the other, the log ends up somewhere the add-in doesn't treat as its data folder. I want a single source of truth. applicationPath is an instance field, and Logger gets its dependencies from a container rather than holding the module. So I'll expose a static DataFolder on AddinModule, assigned right after applicationPath. Its doc comment says it holds the folder of the add-in last created.

Logger then drops its path field and resolves the path inside the write lock on every call. This matters because Logger can be constructed before the module sets DataFolder. If DataFolder is still null at write time, Path.Combine throws, so I should probably check whether anything logs before the module constructor runs. A test should pin down that log lines end up in DataFolder as Sysato.log, and that the directory gets created if it is missing.